The configuration loader in the WCF client service converts stored configuration JSON values into the typed properties of UserConfiguration in two separate places, and each place carries its own copy of the type-switching conversion for double, bool, enums, lists of strings and dictionaries of string lists. The copies are written differently and can drift apart, so a fix or a newly supported property type has to be made twice. I want both places to share one conversion, with identical results to what they produce today.

Two blocks in this service both take a property name pName and a raw value T[pName] taken from the parsed configuration JSON, and set the matching UserConfiguration property through reflection. The first block looks up the PropertyInfo once, starts with T[pName].ToString() as a default, and overwrites that default for double, bool, enum, List<string> and Dictionary<string, List<string>>. The second block calls typeof(UserConfiguration).GetProperty(pName) again on every branch, runs the same type tests, and ends with an else that assigns the string. The list and dictionary branches are written differently in each: the first uses plain method chains and builds the dictionary straight from rets2.Keys, while the second goes through an anonymous Key/Value object before calling ToDictionary.

Those are only differences of style. In both blocks double and bool go through Parse on the string form, enums are recognised by BaseType == typeof(Enum) and parsed with Enum.Parse, a List<string> comes from flattening a List<Dictionary<string, object>> into the ToString of every value, the dictionary case does the same flattening for each key, and anything else becomes ToString(). Because the two blocks agree, I can merge them without changing what either one does.

I will add a private static GetConfigurationValue(Type type, object value) that returns the converted object, and both call sites will shrink to a single SetValue that passes the property's PropertyType and T[pName]. I am not moving the SetValue call or the GetProperty lookup into the helper. Keeping the helper about type and value only means it has no tie to UserConfiguration or to the surrounding loops, and each caller stays wrapped in its own try/catch with its own handling of ex2 and ex. For the helper body I will use the second block's form, the anonymous-object query with a final else, since it already covers every case with an explicit branch. Both call sites will still call GetProperty(pName) twice on one line. That is wasteful but harmless, and the old second block already worked that way.

On edge cases, a null PropertyInfo for an unknown pName still throws inside the try and is caught as it is now. If the raw value is not the expected List<Dictionary<string, object>> or Dictionary<string, object>, the `as` cast gives null and SelectMany or the Keys access throws. That was the behaviour before as well, and it still ends up in the existing catch. A null raw value throws when ToString is called on the default path, just as before. Nullable or other non-enum value types still fall through to the string branch and will probably fail in SetValue. I am not changing that here, because this work is only meant to unify the conversion, not to add types.

Nothing else has to change. The helper is private and static, and the only callers are these two blocks. HandleExtendInfo, the method that follows, should get a quick look in case it does similar conversion by hand and could use the helper too, but I am leaving it as it is in this change.

A test should call the loader with a JSON payload that covers every branch: a double, a bool, an enum name, a list of single-entry objects, a dictionary of such lists, and a plain string. It should check that the typed values on UserConfiguration are the same on both code paths that now share the helper. A second case should pass a badly formed list value and confirm it is still caught and reported, not propagated.